The approve-commissions processing screen decides what to do with each record by comparing commission status, commission type and plan payout type against bare one-letter strings such as "C", "A", "D", "F", "I" and "Q". The same letter means different things depending on the field, so the code is hard to read and easy to break when a value is renamed or added. I want these checks to refer to the named values that the status, type and payout-type definitions already stand for. Behaviour must stay exactly the same, and the sibling commission graphs should be made consistent in the same way.

Right now the graph's constructor limits the list to commissions whose status is "C". `Perform` looks up the plan's `PayoutType` and works through the record. For a commission of type "C" on an "I" plan, it sets any status other than "D" to "F". On a "Q" plan it sends the record to `UpdateCommissionStatus` when `InvoiceReferenceNumber` is present, and to `UpdateBucketCommission` when it is not. For a type "A" record whose status is not "D", it sets the status to "A". `SetAccruedCommissionStatus` and `SetApprovedCommissionStatus` repeat the same "not D, then F" and "not D, then A" patterns.

The trouble is that the letters overlap across fields. "C" is both the Calculated status and the Commission type. "A" is both the Adjustment type and the Approved status. "D" is the Draft status here, but the Draw type elsewhere. A reader has to work out from context which meaning applies, and a typo compiles without complaint.

I plan to use the constants on the attribute classes under the Descriptor.Attributes namespace, not private constants inside this graph. Those attributes are probably where each field's allowed-value list already lives, so the names and the stored letters stay in one place. The same classes are used by the sibling graphs that approve payment, pay through payroll and pay through AP. Constants local to this graph would only spread the duplication around.

What needs care is that each constant holds exactly the letter it replaces. Calculated must be "C", Accrued "F", Approved "A" and Draft "D". On the type side, Commission must be "C" and Adjustment "A". For payout type, Immediate must be "I" and EndOfQtr "Q". Otherwise the filter and the status transitions would quietly change. I still need to confirm these are public `const string` members, and add the using directive for the namespace. Draw and the other values elsewhere should be checked the same way.

A test should pin down the transitions `Perform` produces. A non-draft commission on an Immediate plan should come out Accrued. A draft commission should stay unchanged. A non-draft adjustment should come out Approved. An end-of-quarter commission should be routed according to whether `InvoiceReferenceNumber` is set. The test should also check that the processing list still shows only calculated records.